When a player logs in again, the server state they get back should match what they left. Two cases are not covered today. The first is a factory that is part-way through making a plank: it should still show that plank as in progress, with its results, and the wood it used should stay spent. The second is a coin maker's remodel that the player delivered, developed and completed: it should come back as done. We need these guaranteed so that a later change cannot quietly lose a player's production or undo their remodel.

The unit tests in this class already drive the flow through NewPlayer, Send and Wait around HttpManager.I.HttpManagerStart. They check what a second login returns after a sequence of actions. None of them follows a production job through a relog, and none follows a remodel that has been completed. So I want one test that chains both flows on a single player and then checks what comes back at the next login. Building each part from its Def lookup keeps the test independent of specific ids. I take the first BuildingProductItemDef that needs items, a StoreBuildingDef whose building matches it, and a shop whose building offers the first BuildingRemodelDef through BuildingRemodelDef.Get.

The order of actions matters. The first Send places both buildings at separate coordinates (12,12 and 16,12). A login then has to happen in between so that I get real BuildingModel instances to refer to. Next I buy exactly the wood count listed in needItems, finish the factory, start the product, finish the shop, and then run delivery, develop start and develop complete on a single BuildingRemodelModel. Reusing that one model object across the three remodel actions probably matters, because they likely key off the same instance.

The assertions pin down these points. The slot-0 item is the plank and it has a result. isCompletedItem is still false, so the relog must not fast-forward or drop the job. The wood count is 0, which proves the materials were consumed exactly once and not refunded. The single remodel reports isCompleted. If the server side does not yet persist or return any of these, the fix probably belongs in the other files changing alongside this one. Those still need a look.